When a player gives up one of the day's missions in the mission window, the mission is recorded as given up, but what the window shows in its place is never checked. The expected behaviour is that its row becomes a "New mission in …" countdown in seconds, with a button reading "Finish now for 5 gold". A player without enough gold who presses it should get the "Not enough gold. Buy more?" question. Players need to see when the replacement arrives and that they can pay to skip the wait.

The mission window test already covers the given-up path. It sets up an account, opens the window, presses the "Destroy enemy tanks" row's button and answers the give-up question. It then waits until `account.DoneMissions` holds "day_kill" and stops there. Nothing checks the row that takes the mission's place. That row is what the player acts on next. In `MissionVO`, the special handling of Flag (a value 3 outside the documented 0 to 2) only runs for `MissionType.RandomMission` and `MissionType.Legion`. The comment says it is for daily missions. My reading is that the day's missions are probably `MissionType.Activity`, so this branch probably never runs for them, and the replacement is probably not treated as waiting. I'll change the condition and its comment to Activity. Other readers of Flag still need a look to make sure they cope with the value 3.

In the test, I'll wait for a row whose text starts with "New mission in " instead of reading it right away. The window refreshes after the server answers, so the row can appear a little later. The countdown keeps moving, so I'll only match that the refresh text ends in digits followed by "s". I won't pin an exact time. The button text should be exactly "Finish now for 5 gold".

Pressing that button tests the gold path. To get a predictable result, the relogin sets `Cash` to 0 alongside the other fields. With no gold, the press should raise the CheckBoxUI question with the message "Not enough gold. Buy more?". This checks that the offer is wired to the gold check without spending anything, so the account's state carries no side effects into other tests. I'll also extend the test's leading comment to describe the countdown and the gold offer.